The Rate Us button opens a broken store page because the app id is not attached to the link correctly. The Unity rewarded video also plays without its outcome ever being reported, so the game cannot tell whether the ad was completely seen and reward the player.

In Awake, rateuslink is built by appending RateUsLink straight after "details?id". There is no "=" between them, so the store gets a malformed query and cannot find the app. The fix is to insert the "=" there and leave the rest alone. RateUsLink still has to be set in the inspector before play, because the link is built in Awake. ShowUnityAD calls Advertisement.Show("video") with no options, so the result is dropped. I'll pass ShowOptions with resultCallback set to HandelResult. That name is oddly spelled, and I still need to confirm the handler exists with the matching signature rather than adding a second one. The not-ready path stays as it is: nothing shows and no retry is made.

Tests should pin three things. Rate Us should open the details page with "id=" followed by the package. A ready Unity video should print "Ad completely seen" after it shows. When the ad is not ready, only "Unity AD" should be printed. The interstitial's OnAdClosed wiring in the Admob listener is being corrected alongside this.